Each test class in the suite carries its own copies of the same helpers: opening a child form through the main window's tabs, waiting for a message box, and finishing one of the program's tasks while the window thread keeps running. The copies have drifted apart, and when something goes wrong they fail badly. A child form that never opened surfaces later as a null reference. A dialog that never appeared turns into a bare "expected not null" with no hint of what was shown instead. I want one shared set of these steps that every test uses, with failures that say what went wrong.

This class has three such private helpers. `Child<T>` clears pending dialogs, calls `OpenChildTab` on `Form1` by reflection, pumps messages, and casts `Application.OpenForms[typeof(T).Name]`. If the form never opened, that returns null. The test only fails later, at the first `Ui.Get` on the form, with an unrelated-looking exception. `WaitForDialog` polls `Dialogs.Take()` and keeps only the first text that contains the wanted fragment. It discards everything else it took. It ignores the boolean from `Ui.WaitFor` and returns null on timeout, so a missing "Profile Saved" fails as a plain null assertion, and a missing "Profile:" fails inside `Assert.Contains` with a null string. `Finish<T>` wraps the non-generic `Finish(Task)` and reads `Result`.

The send tests in another class carry near-duplicates of the same ideas: `LoginToSend`, `OpenChild` taking a form name as a string, their own `WaitForDialog` with a timeout, and `Pump`. Both classes drive the same `Form1` and the same dialog watcher. So the right home for these steps is the shared helpers that already exist: `Crm` for logging in and opening windows, `Dialogs` for message boxes, and `Ui` for pumping the window thread. I keep them as static calls on those classes, the same way `Crm.Login` and `Ui.WaitFor` are used today. I don't want a base test class; the fixtures already lean on static helpers.

The shared versions should assert rather than return null. `Crm.Open<T>` does the same tab call and cast, then asserts the child is not null. `Dialogs.WaitFor` collects every text it takes across polls, asserts that one of them contains the fragment, and puts all the collected texts in the failure message. It returns the whole list rather than the single match, because the send tests need to check what else was shown, for example that nothing mentions OpenVox. `Ui.Finish<T>` waits up to 60 seconds for the task to complete, throws `TimeoutException` if it doesn't, and otherwise returns the awaited result, so a faulted task rethrows its own exception instead of an aggregate.

That change in return shape affects two call sites here. "Profile Saved" no longer needs its own assertion, because the wait already asserts. For "Profile:", the test has to look through the returned texts for one that contains both "Profile:" and the header. That is slightly looser than before, since any matching text passes, not only the first one containing "Profile:". I think that is fine, because the header is a fresh token per run. The other edge is that collecting across polls means a text taken early is no longer lost if the wanted one arrives later. That is more correct for tests that inspect the other texts.

`OpenPolicyForm` and the two filter tests switch to `Crm.Open`. The viber insert call switches to `Ui.Finish`. The private `Child`, `Finish<T>` and `WaitForDialog` go away. The non-generic `Finish(Task)` stays in this class for now, since it may still be called for plain tasks. I need to check its other callers before deciding whether it also moves. `Crm` needs `using Xunit` for its new assertions. The send tests' `LoginToSend` moves into `Crm` unchanged in substance: it sets the credentials, the zero delays and the channel radio buttons, then clears dialogs.

What the tests should pin down is unchanged behaviour. The customer and agent filters still find the same rows, the profile round trip still shows its dialogs, and the viber insert still yields a numeric code. The refactor should not weaken any of these checks. A deliberately wrong tab name or dialog fragment should now fail at the open or wait step, with a message naming what was expected and listing what was shown.